When a medium rectangle banner is up, a pending auto-hide or hide-button timer can still fire after the game has already shown a different banner or hidden all banners. The banner then gets torn down or swapped unexpectedly. Showing or hiding a banner should stop any such stale timed action, so the banner on screen is the one the game last asked for.

Today ShowBanner destroys the most recent banner, the one with id nextId - 1, and then builds a new one. HideBanner only destroys it. Neither touches the timers scheduled by name through Invoke, "InvokeShow_HideAdmobBtn" and "AutoHideAdmob". AutoHideAdmob has a flag so it doesn't recreate a banner once the player has closed the rectangle. That flag does not cover the case where code shows or hides a banner while a timer is still pending. The old timer then fires against a banner it didn't schedule.

The fix is to call CancelInvoke for both names on the static instance, right after DestroyBanner in ShowBanner and in HideBanner. Putting it next to the destroy means every path that replaces or removes a banner also drops its timers. A new rectangle can still schedule fresh ones afterwards. I keep the flag, because the player's close button is a separate path. The doc comment on AutoHideAdmob should explain both guards. In the test, the rectangle-to-smart-banner switch is probably timed right on the boundary, so the wait becomes 10.1 so the timer has clearly fired. The test should still check that HideBanner destroys the latest banner id.